Several job test classes each carry a private copy of the same player actions: buying a shop item and waiting for the purchase to finish, and closing every open window. The copies have already started to drift. The shop test waits a fixed 30 for a purchase and returns at once, without running a frame first. That is too tight for slow purchases, and what a purchase brings is not yet visible when the assertion runs. The shop, town and miner tests should share one consistent way to buy items and close windows, with enough time for purchases and their results to show.

In this shop test, the private Buy calls IShop.TryBuy, runs the session until the returned Task<bool> completes with a limit of 30, and returns purchase.Result. The private CloseAll closes each window in UiBuilder.CurrentWindows and runs until no window is open. The other job tests keep their own copies, and the towns test also has PastTheFirstTutorial. So the helpers differ from file to file. Here a purchase that needs more than 30 fails the assertion, and because no frame runs after completion, anything the purchase brings, such as a popup or crate, may not be visible yet.

I am moving these actions into one shared public static class, Player, holding Buy, CloseAll and MergeUpTo. Buy becomes generic over ShopItem, waits up to 600, and then runs one EngineLoop.RunFrame before returning the result. CloseAll keeps its present behaviour. The alternative is to bump the timeout in each private copy, but that keeps the duplication that caused the drift. Session setup such as PastInitialTutorial and EditSave probably belongs on GameSession, not on Player, because it sets up saves rather than acting as the player.

In this file that means calling Player.Buy and Player.CloseAll everywhere, including the helper that checks a price was charged, then deleting the two private methods and the now unused System.Threading.Tasks using. The towns and miners tests need the same switch, and the miners test moves to new GameSession(GameSession.PastInitialTutorial()). Other tests that still use local copies probably need a look.

For edge cases, the refused buys (a locked miner, a building in a town not yet unlocked, a miner with no free cell) still have to return false with no coins spent. The extra frame should make the InfoPopUp check after them more reliable, not less. The existing assertions should pin down that a refused purchase leaves the wallet unchanged and shows the popup, and that a successful one deducts exactly the price. No new test is needed beyond these suites passing with the shared helper.